The data virtualization code mixes naming styles for locals. Some use the parameter underscore style (_count, _page_index, _items), and others are vague (lTestCount, x). This makes parameters hard to tell apart from locals. Locals should follow the l-prefix convention consistently, with no change in behaviour.

In the page-fetch worker, the count returned by FetchCount sits in lTestCount. That name suggests a leftover test, but the value is the real count passed to UpdatePage. In the request-cleanup loop that removes queued UpdatePageWork entries for one page, the running position is just x. In the sibling file, UpdatePage unpacks its object array into _page_index, _items and _count. The indexer keeps Count in _count. Those names look like parameters even though they are locals. I rename them to lCount, lPosition, lPageIndex and lItems, matching lPageIndex and lItems already used in the worker.

This is purely a rename. Argument order in the object array, the reverse-order removal of indexes, the page-length computation and the Count-before-Reset ordering all stay the same. The one risk is a missed use of an old name, and the compiler catches that. Existing paging and prefetch tests should pass unchanged. No new test is needed beyond confirming the behaviour is identical.